The deck setting panel no longer builds. Its calls that open the hero list and set up the auto-skill toggle on each deck slot use argument names that the hero list and list item methods do not have. Every call site in the panel needs to match the current parameter names so the project compiles again. The auto-skill setup also has to tell elite slots apart from support slots: support heroes should not be set up as if they were elite. Opening the hero list must still behave the same in every battle type.

The panel opens the hero list from a switch on m_GameFormBattleType, with cases for WorldBoss, GuildBattle, GroupBattle and Duel, plus a default branch that splits PvpDefense from ordinary Battle. Each call passes its fifth argument by the name isSuddenDispatch, and the WorldBoss call also passes a sixth argument named isSetOrder. The HeroList overload that forwards into the full OpenHeroList names that fifth parameter isCallAction, so isSuddenDispatch no longer matches anything. C# checks named arguments against the real parameter names, so every one of these calls fails to compile. The two slot setup loops have the same problem: they call SetAutoSkillEnableSetting with updateAutoSkillEnableSetting: true.

I want to rename the arguments at each call and keep the values as they are. Every call passes false as the fifth argument, so it becomes isCallAction: false. For the WorldBoss sixth argument I need to confirm the real parameter name on the full signature. I expect isAutoSelect, and its value stays true. The Duel call and the default Battle call pass array != null positionally after the named fifth argument, and the WorldBoss call passes m_EpData.worldBossData positionally last. That only works while each named argument sits in its own position, so I will not reorder anything.

Dropping the names and passing everything by position would also compile. I would rather keep them, because a bare false or true next to several other booleans is hard to read, and this kind of name drift is exactly what a named argument catches.

SetAutoSkillEnableSetting needs more than a rename. Its second parameter is now isElite, and today both loops pass true. The elite loop, over m_EliteListItems indexed by i, should pass isElite: true. The support loop, over m_SupportListItems indexed by j with offset m_MaxEliteHeroNum, should pass isElite: false, because those slots really are support slots. That is a real behaviour change for support items, so I need to check what the item does when isElite is false and be sure support slots still show their toggle correctly. The isShow and isShow2 values are unchanged. Both are still bounded by isAutoSkillEnables.Length, and support slots still read isAutoSkillEnables[m_MaxEliteHeroNum + j], so the lookup offset stays as it is.

Other files are changing at the same time. EquipItemLinker.SetData and SkillIconItem.SetData gain default values, HeroList gains a short OpenHeroList overload, and a combat point value gets an explicit cast. Those probably fix similar call-site mismatches elsewhere, so I should rebuild the whole project, not just this panel. For testing, the first check is a clean compile. Beyond that, opening the hero list in each battle type should show the same behaviour as before, and WorldBoss should still receive worldBossData. On the auto-skill side, elite items should be configured with isElite true and support items with false, and the auto-skill flags from m_GameFormData should still reach both kinds of item.